On a new 销售发货单 (sales delivery doc), if 保存 is first refused with "要求提供客户" and the user then picks a customer, the choice should stick. 保存 should then move on to the next check, "布品明细不能为空。", so the user can finish the delivery without re-entering the customer.

The scenario is this. SalesDeliveryDocForm opens in DocEditMode.New and 保存 is refused because no customer is set. After that, assigning a customer through _CustomerLookUpEdit should keep that value. A second 保存 should then fail only on the missing 布品明细. My reading is that the refused save leaves the form in a state where the customer pick is dropped or reset, so the customer check fires again. The likely cause is that the refusal path resets or rebinds the lookup or its binding source. I still need to check exactly where the value gets lost before I decide whether the fix belongs in the save path or in the lookup binding.

The test should pin two things. First, the lookup's EditValue equals the picked customer id right after assignment. Second, the next 保存 reports only "布品明细不能为空。" and not the customer message. That shows the value actually reached the delivery and not just the control. After that the test closes the form cleanly.